TimeGetter always asks one fixed web address for the network time. Nothing can point it at another time source, such as a local server in a test setup, without editing the code. The address should be settable per instance, and today's address should stay the default.

At present GetWangLuoTime builds its WWW request from a literal URL, so every TimeGetter asks the same remote host. A harness that wants to serve the time itself, or check what happens when the server does not answer, has no hook for that. I will turn the URL into a private serialized field, timeUrl, and initialise it with the current address. That keeps existing scenes working, and tooling can set it through reflection, or an inspector can set it. This fits the other settings the class already exposes with [SerializeField], such as time.

I prefer a serialized field to a constant or a static setting because it allows per-object overrides. It also lets a test change the URL mid-run and see the next request use it. Since the request is built fresh on each call, changing the field should take effect on the next fetch. A test should cover two cases. With an unreachable URL, Time stays at its unset value. After the field is pointed at a working server, Time settles near the real clock and then advances by frame time.